When loading friends' profiles fails, the caller's callback is never called, so callers can wait forever. Inviting friends also reports success whenever there is no error, even if the user cancels the request dialog. Both should report the real outcome to the caller.

On the friends-profiles path, the failure branch only passes the result to _LogCallback and returns. onFriendsProfilesGet is never invoked, so any UI waiting on it stays stuck. On failure I will call it with an empty list and an empty dictionary. The signature stays as it is, and callers just see no friends. That is simpler than adding an error flag that every caller would have to handle.

In _AppRequest, the delegate already uses _IsRequestSent(x) to decide whether to page to the next batch of INVITE_FRIENDS_LIMIT ids. The final callback, though, uses x.Error == null, which is probably true on a cancel. I will compute sent once and pass it to onFeed, so the paging decision and the reported result agree. A test should cover a cancelled dialog giving onFeed(false), a sent last page giving true, and a failed profiles fetch still firing the callback with empty collections.